Pinned quests should show as panels on the mission HUD on every frame. They should stay hidden when the Show preference is off, when nothing is pinned, or when the shop covers the field. They must not fight the HUD editor while it is working on them. Without that, players never see their pinned quests during a mission.

The Hud class already has editor support: a method builds the panels with examples when nothing is pinned, and _editingUntil marks the time until which the editor is working on them. Nothing yet drives the panels during normal play, so I'm adding a per-frame Tick. If unscaled time is still before _editingUntil, it returns early and leaves the panels to the editor. If PinnedQuestsMod.Show is off, it hides the panels and drops any drag. Otherwise it makes sure the root exists and refreshes the card contents at most every 0.5 seconds with samplesIfEmpty false, so real play never shows examples. It calls Place every frame so size and position changes apply immediately.

Visibility depends on having cards and on ShopOpen being false. Mouse handling runs only while the panels are visible, and _dragging resets otherwise so a hidden panel can't keep a stale drag. The plugin's frame loop probably needs to call Tick. Tests should pin down that nothing shows with no pins, that the panels hide while the shop is open, and that dragging moves them.